Choosing a year for organizations crashes when that year's OY_ORG_CNT value is empty (DBNull). The existing comment says a null count, like a missing row, should let the check pass. The year check should treat a null count that way instead of throwing.

Right now the code finds the year's row in drFind1 (operating organizations) and drFind2 (regional organizations). It then unboxes OY_ORG_CNT with a direct (int?) cast before comparing it with zero. The comment assumes a null value makes the lifted comparison false. But a DataRow stores a database null as DBNull.Value, not as a C# null. Unboxing DBNull to int? throws InvalidCastException, so the check fails with an exception instead of passing. The fix is to use the `as int?` form. It turns DBNull into null, the comparison with zero is then false, and the comment's intent holds. I prefer this to adding a separate DBNull check because the code stays short and matches the comment.

One edge case needs care. `as` also gives null for any boxed type other than int. If OY_ORG_CNT comes back as long or decimal (which a COUNT query probably could), the check would pass silently even with existing organizations. So the column's actual type still needs a look. Both branches need the same change. A test should pin down three cases: a DBNull count lets the year through, a count above zero shows the message and returns, and zero passes.